Moving on from the Story or HowToPlay screen without a purge destroys that screen but leaves its entry on the navigation stacks. Going back later then reaches a destroyed object instead of the earlier screen. Story and HowToPlay should leave the stacks completely when covered, so back navigation skips them.

In the non-purge branch, the controller peeks at the top of GameObjectStack and deactivates it. It tells any controller that it lost focus. If that top object is StoryGO or HowToPlayGO, it destroys the object and nulls the field. The other screens stay on the stack, which is intended. But those two single-use screens are destroyed while their entries remain in both GameObjectStack and GameStateStack. A later pop would hand back a destroyed GameObject and a state that no longer has a live screen. The comment already describes the intent that returning to them would load a fresh copy, so the stacks have to agree with it.

The fix is to pop both stacks in each of the two branches before destroying the object. Temp came from Peek, so the top entry is the one being removed. The two stacks must stay in step, which is why both get popped. Temp is already deactivated and has been notified before the pop, and that order is fine. The comment gets reworded to say these screens are removed as well. A test should push Story, push another screen without a purge, then go back. It should check that it lands on the screen below Story, that both stack counts dropped, and that StoryGO is null. The same test should cover HowToPlay.